The COM interop interface for a profile value only exposes the per-document-kind formula methods: GetFormula, SetFormula and RemoveFormula. Callers cannot read or set the profile it belongs to, its plain formula or its target type, and they cannot reach its value items through the interface. The interface needs those members so profile values on publications can be fully inspected and edited.

ISProfileValue currently declares only GetFormula at DispId 3, SetFormula at 4 and RemoveFormula at 5. DispIds 1 and 2 and everything after 5 are unused. A late-bound or dual caller therefore has no way to get the owning profile ID, the default formula, the target type or the item collection. Other publication interfaces that hand out profile values probably depend on these members.

I'll fill the gaps around the existing methods rather than renumber them. ProfileID (int) goes at 1 and Formula (BStr, read-write) at 2. TargetType, typed as CeTargetType, goes at 6. ValueItems, marshalled as Interface and get-only, goes at 7. This follows the order of the public contract. The member order inside the interface must match the vtable order, so each property sits next to its DispId neighbours instead of being appended after the methods. The property Formula and SetFormula's parameter share a name; that still needs a look, but it should not collide. A test should read each property through the interface, check that the round-trip setters for ProfileID, Formula and TargetType work, and check that GetFormula still resolves at DispId 3.